The generated entity classes in the Salesforce connector do not agree on where the field metadata attribute lives. The AccountShare field enum refers to it under the Entities namespace, while other generated files refer to it under Services, and it actually belongs at the root connector namespace. Because of this, the entity classes do not resolve against one consistent type, which can break the build or leave field metadata unreadable. Every AccountShare field should carry the same metadata as now (API name, CLR type, SOAP type and the three flags), all attached to the one real attribute type.

Each member of the nested AccountShareField enum (Id, AccountId, UserOrGroupId, AccountAccessLevel, OpportunityAccessLevel, CaseAccessLevel, ContactAccessLevel, RowCause, LastModifiedDate, LastModifiedById, IsDeleted) is decorated with a FieldEnum attribute. The attribute takes the Salesforce field name, a CLR type such as string, System.Nullable<System.DateTime> or System.Nullable<bool>, a SOAP type string like "id", "reference", "picklist", "datetime" or "boolean", and three booleans. Every one of those references is written fully qualified as PelroLor.G4S.SalesforceConnector.Entities.FieldEnum.

The problem is the qualifier. Other generated files point at the same attribute as PelroLor.G4S.SalesforceConnector.Services.FieldEnum, for example the WorkPlanHistory field enum. The same pattern shows up for the Id type, which the QuickTextShare and QuickTextUsage constructors currently qualify under Entities. The generated files were probably produced against different layouts of the core types, and now they disagree. A fully qualified attribute name only compiles if it matches the attribute's actual namespace. I am settling on PelroLor.G4S.SalesforceConnector as the one home for FieldEnum and Id, so this file has to follow.

I could add a using directive and drop the qualification entirely. These files are consistently emitted with global, fully qualified names, though, and the enum sits inside the Entities namespace. There, a bare FieldEnum could resolve to something unexpected if a same-named type ever appears in Entities. Keeping full qualification, with only the namespace segment corrected, matches the style of the rest of the file and of the sibling files. I am also not adding forwarding types or aliases under Entities or Services. That would keep the old spelling alive and let the inconsistency return.

The attribute arguments stay exactly as they are. Id keeps true, true, false. ContactAccessLevel and RowCause keep their trailing true. Every other member keeps false, false, false. The order of members in the enum is untouched, so any code that stores or compares the enum's underlying values is unaffected. The namespace move is not confined to this file. Every generated entity that still qualifies FieldEnum under Entities or Services needs the same fix. So does every constructor taking an Id under the Entities qualifier, and every class deriving from EntityBase via an outdated namespace, such as the Base qualifier on WorkPlanHistory. After that I still need to search the whole project for leftover old-namespace references. Alongside this, the SObjectField initializers in a sibling file switch from named arguments to positional ones. I should check that the positional order there really is nillable, creatable, custom, since a swap would silently scramble the flags.

A test should confirm the project builds with all entity files using the single attribute location. It should also read, by reflection, the FieldEnum attribute on several AccountShareField members and assert the name, CLR type, SOAP type and all three flags. ContactAccessLevel and RowCause are good checks for the third flag, and Id for the first two. That proves the metadata arrives intact through the corrected attribute type.